The MTR feed parsing code is hard to read because of a lot of noise. Nearly every field is pulled out with a redundant double cast, as in ((string)(string.Empty + x)).Trim(). The language suffix of the request URL is wrapped the same way. The enum-to-text-item helper copies an already typed pattern variable into a second variable of the same type. One local has an unclear name, rohTtnt. I want this cleaned up so the parsing reads plainly, while every URL, trimmed string, status value and text item stays exactly the same as today.

Right now the URL builder appends the language as ((string)(lang.ToString())).ToLower(). The JSON mapping builds every JsonResult, Data and UpDown field from an expression of the form ((string)(string.Empty + token)).Trim(). Concatenating string.Empty with a JToken? already gives a string, and a null token just adds nothing. So the outer (string) cast does no work, and the comment that each field ends up trimmed and never null holds with or without it. The same goes for lang.ToString(), which is already a string. I can remove the casts and the extra parentheses and keep (string.Empty + x).Trim(), which is the part that actually does the null-to-empty work.

I considered going further, for example using token?.ToString() ?? string.Empty, or a small helper that does the convert-and-trim. Both would shorten things more. I'm holding back because string.Empty + token relies on string concatenation calling ToString on the token. A rewrite using different calls might format some token values differently. For example, Value<string>() and ToString() do not necessarily give the same text for a non-string token. Keeping the concatenation means the output stays byte-for-byte the same. The status path also depends on this, because it runs StrUtils.IsNumeric on the trimmed text. A missing or non-numeric status still leaves the default, just as the comment says.

The UP and DOWN loops each declare rohTtnt for item["ttnt"]. The prefix isn't explained anywhere, and every other local in those loops is simply named after its key. Renaming it to ttnt brings it into line with the rest. It is local to each foreach body, so nothing outside the loop is affected. I'll change both loops to the same name so they stay parallel.

In the enum helper, both branches use if (item5 is T item6) and then write T item7 = ((T)(item6)). The pattern match has already produced a typed T, so the cast and the copy are pointless. I'll use item6 directly for Res.Get(item6.ToString()) and for the TextItem Tag. The early return when Str1 is blank stays as it is in both branches. The comments there describe that behaviour, and this is not the time to change it.

Other files are getting the same kind of cleanup. The controller has temporary locals that are used once and can be inlined. In the reader, numeric column indexes become named constants. Nothing in this file depends on those. Within this file the change is self-contained: only local expressions and local names change, with no signatures, public members or string literals touched. UrlBase, AndStaEqaul and AndLangEqaul keep their current spelling, because renaming them would go beyond a readability pass.

A test should pin down the behaviour that must not move. The URL for a TC request should end in "tc", and for EN in "en". JSON with missing fields should give empty strings, not nulls, on JsonResult, Data and UpDown. Values with surrounding whitespace should come back trimmed. A numeric status should parse into Status, and a non-numeric one should leave the default. For the enum helper, each TextItem's Tag should be the enum value itself, and a value with no resource text should still end that list early.